Equation classes reach the AISC360 nomenclature symbols and equation priorities in inconsistent ways. Some use one accessor for symbols and others a different one. Some mark their log entries "Hard" and others "FINAL_STEP". This makes the equation library confusing to extend, and it makes priority-based filtering of the calculation log unreliable.

The weld stress equation (R_weld from f_cWeld and F_vWeld, DG1 p.43) should follow the shared convention for symbol lookup and for priority. Its logged output should read the same as before, and its priority should match the other final-result steps.

This equation logs one of two messages. The choice depends on MustApplyTimesFactor: one branch includes the TimesFactor and the other does not. Each branch builds its symbol names with EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.Enum.…) for R_weld, f_cWeld and F_vWeld, and tags the entry with EQuationPriority.Hard and Reference.DG1_p43. Sibling equations do the same job differently. The HSS table equations use a Key accessor and FINAL_STEP. Probably, then, the nomenclature and priority types are being consolidated to one Symbol accessor and one High level for these terminal-step entries.

I'll switch both branches to EquationNomenclatureAISC360.Symbol.R_weld, Symbol.f_cWeld and Symbol.F_vWeld, and to EQuationPriority.High. The format arguments stay as they are: the stress values with the "{2}[" / "]{2}" wrappers, the TimesFactor string and the reference. I won't keep Enum or Hard as aliases. If I did, two ways to say the same thing would survive, and the inconsistency would come back. The trade-off is that every equation file has to move together. The shear-lug stress equation, the weld size equation and the K1.2A HSS equations go along with this one, and the other equation files probably need a look too. The namespace here says ACI318._2008 even though the content is AISC360 and DG1; why is unclear. I'll leave it untouched because it is outside this cleanup.

Edge cases: both branches must get the new priority, or log filtering will treat them differently depending on whether a times factor applies. The symbol members must map one to one, with the same member names under Symbol. A test should run the equation with and without a times factor. It should check that DisplayName yields the same text for R_weld, f_cWeld and F_vWeld as before, and that each logged entry carries High priority and the DG1_p43 reference. Beyond that, the whole project should build with no remaining references to Enum, Key, Hard or FINAL_STEP.